In the local project data bill guide pane (清单指引), clicking 新增 and picking a ration in its picker does nothing. The chosen ration never reaches the open project. It should be called into the project through the pane's workspace, so users can add rations from that pane.

The invoke-data object carrying a ration currently holds only Data and Kind, with a constructor that casts the kind. Consumers on the view side probably need to answer two questions before acting on it: whether there is anything to call, and whether the call is meant for their view. Today there is no way to ask either, and no way to address the call to one view. So I am adding a public TargetView string, an IsValidState check that Data is non-null, and an IsCurrentView(tag) method. That method treats an empty or null target as matching any view, so callers that never set it keep working. I keep TargetView as a plain field, in line with the simple shape of the class.

The picker must also raise ActiveDeClick when a ration is accepted. The navigation form must create its picker eagerly, so the 新增 path has one to show. A test should open the pane on a project and press 新增. It should then search for and double-click a ration in the picker and assert that the workspace's InvokeDataChanged carries that ration's BH.